The edge-offset branch that groups curves with sort_crvs uses misleading local names. The integer array is called `num`, and the bool array is called `flipped` even though it probably marks whether each chain is closed. The names should say what the data is, with no change in behaviour, so that later edits to the offset loop do not misread it.

In the else branch, sort_crvs returns an int array of group keys that I store as `num`, plus an out bool array that I call `flipped`. The loop then runs once per group up to `flipped.Length` and pulls each group's curves with items_by_key. The name `flipped` suggests curve direction was reversed, which probably isn't what sort_crvs reports. I should confirm against its signature, but the per-chain bool looks like a closed flag. `num` says nothing about being a key per curve.

I'll rename `num` to `chain_keys` and `flipped` to `closed`, and update the loop bound and the items_by_key call to match. This is purely local: the out parameter order and types stay the same, so I only need to check that no other use of these two names in the method is missed. Output should be identical, so a regression test should confirm that the offset curves are unchanged for open and closed edge chains.